The TimeSelector's time handling is broken in three ways. Handlers attached to its ValueChanged event fail, because the event arguments it raises do not match the declared string handler type. Setting Value from outside keeps the time but replaces the date with an older default date. A Value assigned before the template loads never appears in the spinners. Spinner changes should reach listeners as old and new text, outside values should keep their full date and time, and an initial Value should show once the control is ready.

ValueChangedEvent is registered with RoutedPropertyChangedEventHandler<string> as its handler type. OnValueChanged, however, raises RoutedPropertyChangedEventArgs<object> for changes that come from spinner gestures. Routed event dispatch passes those args to a handler expecting the string-typed args, so any listener fails. Registering with object would also fix the mismatch, but it would break whoever already subscribes with a string handler. So I keep the public contract and build string args instead. The old value may be null, which maps to a null string. In the gesture branch I assume newValue has a value, because the change came from the spinners. I also update the event's doc comment, since it still talks about DateTime? values.

When Value comes from outside, OnValueChanged pushes hour, minute and seconds into the spinners under IsChangeFromViewModel. Parse then rebuilds the time on DefaultTime's date, so the caller's date is lost. Assigning DefaultTime = newValue.Value before touching the spinners makes Parse use the incoming date. I update the comment to match.

The third issue is timing. The spinner parts are only fetched from the template just before IsInitializing is cleared, so a Value set earlier (in XAML, or by binding) is never copied into them. Calling OnValueChanged(null, this.Value) right after the parts are fetched syncs them. I still need to check how OnValueChanged handles a null Value there, and whether any spinner part can be missing from a custom template.

Tests should cover these cases:
- A string handler receives correct old and new text after a spinner change, including a null old value.
- An outside Value on a different date keeps that date.
- A Value set before the template is applied shows in the spinners.